The date parsing and French formatting in this manager have grown lenient and quietly forgiving. Dates from the server are supposed to arrive in exactly one form, "yyyy-MM-dd HH:mm:ss", yet other shapes are accepted without complaint. A failed log upload is reduced to a warning, and a runtime without French culture data silently gets a hand-built substitute. I want malformed dates rejected, failures in sending logs to surface, and the culture to come straight from "fr-FR", so that contract breaks and environment problems show up instead of being hidden.

Today `TryParseDate` tries four exact formats and then falls back to a general `DateTime.TryParse` with the invariant culture. That fallback accepts nearly anything date-like, so a server payload that drifts from the agreed format still parses and may be read wrongly instead of being rejected. The `french` field is built by `GetFrenchCulture`, which catches `CultureNotFoundException` and assembles an invariant clone with hard-coded French day and month names and a comma decimal separator. `HandleLogMessage` wraps `ApiManager.Instance.SendLogs` in a catch that only logs a warning. Each of these hides a real fault.

I'll make `TryParseDate` a single `TryParseExact` against "yyyy-MM-dd HH:mm:ss" with the invariant culture. I'll set `french` directly to `new CultureInfo("fr-FR")` and delete `GetFrenchCulture`. I'll drop the catch around `SendLogs` but keep the `finally`, so `sendingLogs` is still reset to false even when sending throws. I could have kept a short list of exact formats instead of one. But only the space-separated form with seconds is the contract, and accepting the others just postpones finding a bad payload.

There are consequences to check. An exception from `SendLogs` now leaves `HandleLogMessage` and goes to whatever raised the log callback. I need to confirm that doesn't feed back into logging in a loop. If a target platform has no culture data, the static initializer now throws, which would break the whole type. So I have to verify that every build ships "fr-FR". Callers of `TryParseDate` that currently get dates with a 'T' separator, without seconds, or date-only will start getting false, so I should check what the server really sends. Tests should pin down that the exact format parses, and that the 'T' form, the no-seconds form, and a bare date are all rejected.